The dead-link checker updates its scan list, result list and counter labels straight from the background scanning thread. Cross-thread checks are turned off, so nothing complains, but the updates are unreliable and automated UI tests cannot trust what the form shows. Progress and error entries should reach the form on its own thread, in order, with correct counts. Separately, clicking a result whose link text happens to contain "img" but holds no image tag should not try to show a picture. The picture box should stay empty.

Right now DoWorkThread and checkURL run off the UI thread. They clear lstscanlist, add a "正在扫描目录" line for every entry in chkArr, move TopIndex and rewrite labscancount. When GetPage fails, the catch block adds three lines to lstresult and recomputes lbErr from lstresult.Items.Count / 3. All of this touches controls from the worker, and it only appears to work because the constructor sets Control.CheckForIllegalCrossThreadCalls = false. I don't want to lean on that. I want every control write to happen on the thread that owns the form.

My plan is to capture System.Threading.SynchronizationContext.Current in the constructor and route each group of control writes through it. I read it after InitializeComponent. By then controls have been created, so it should be the Windows Forms context, at least when the form is built on a UI thread. I'm using Send rather than Post, and that choice matters. The scan loop's lambda captures the loop variable i and reads chkArr[i]. With Post, i could already have moved on, or run past the end, before the delegate runs. Send blocks until the UI thread finishes, so the index is still valid. The item count behind labscancount and the divide-by-three for lbErr also stay consistent with the order things happened. I keep each batch of related writes inside one Send so the three result lines and the label update land together. Control.Invoke would also work, but a single captured context keeps the call sites uniform. The reads of txtaddress.Text and comhttp.Text and the final MessageBox still run on the worker, and they probably deserve a look later.

There is a catch. Send now needs the UI thread to be pumping messages. Anything that starts the scan and then blocks the UI thread waiting for it will deadlock. The existing UI test does exactly that with scan.Wait, so it has to change. It should Show the page, then loop on Application.DoEvents with short sleeps until the task completes, and only then assert that it finished.

The second problem is in lstresult_Click. It takes the text after "里面的：" and treats anything containing "img" as an image. It then calls GetHtmlImageUrlList and presumably uses the first result. A plain anchor whose text is "img" produces no image URLs, so that branch is wrong for it. I'll require a non-empty result from GetHtmlImageUrlList as well as the "img" substring. The call happens twice that way, which is acceptable for a click handler.

For the test, the root page's link to gone1.html should use "img" as its anchor text. The scan should still report gone1.html and gone2.html with "[检测结果]" and show "打不开页面总数：2". Then the test selects the result line ending in "里面的：img", invokes lstresult_Click, and asserts that picimg.Image is still null. That checks the marshalled updates arrive intact and the image guard holds.